Hot-air balloon flights on the area map misbehave on short or near-vertical trips. When two areas are less than 100 units apart, the route markers are computed by dividing by zero. Under 200 units there is no midpoint marker at all. The flight only counts as arrived when its x position lands within a tiny tolerance of the target's x. So a flight can end while still far away, or never end at all. Every trip should show at least a halfway marker and should reliably finish exactly on the target area.

Right now the flight path is split into `divide = (int)total / 100` pieces, and `distance = direction / divide` comes from that. Below 100 units `divide` is 0, so the step vector is infinite or NaN and the markers land nowhere sensible. Between 100 and 199 units `divide` is 1, which gives no intermediate camp point. Separately, the coroutine leaves its loop only when `hotAirBalloon.anchoredPosition.x` is within 1e-5 of `targetPos.x`. A target straight above or below the start matches on the first frame. Lerp and float drift can also step past that window, so the loop probably keeps running. The tighter check also ignores y entirely.

I'll clamp `divide` to at least 2, so even a short hop has one marker halfway and there is never a zero divisor. Longer routes keep the one-per-100-units rule. I could instead special-case the zero-division, but a floor of 2 fixes both the zero divisor and the missing midpoint in one place. For arrival I'll stop testing positions. Instead I'll use the progress state the loop already tracks: once `finish` is set and `t` has passed 1, the last segment is done. I capture that flag before the position update, then snap the balloon to `targetPos` so it rests exactly on the target. I still need to check how `finish` and `t` are advanced in the unseen part of the loop. I also need to check that fuel deduction doesn't run an extra time on the final frame. Tests should cover distances under 100 and between 100 and 200, a purely vertical route, and that the balloon ends at `targetPos` and the coroutine exits.